On the main window, the "…" button next to the output XML path does nothing when clicked, so users have to type the output file's path by hand. It should work like the input XML button: open a save-file dialog that starts in the folder of the current output path, offers XML files by default, and puts the chosen path into the output field.

Today only the input button has a handler. It opens an OpenFileDialog and tries to start it in the directory of whatever is in txtMoneyInputXML; an empty or invalid path throws, and the dialog then falls back to its default folder. It sets the XML/all-files filter and RestoreDirectory, and writes the chosen file name back into the text box. btnChooseOutputXML has no Click handler wired in the designer at all, which is why it does nothing. The output side needs the same behaviour, but with a save dialog, since the file may not exist yet.

Rather than copying the body, I am pulling it into one private method that takes a FileDialog and the TextBox to read from and write to. Both OpenFileDialog and SaveFileDialog derive from FileDialog, and InitialDirectory, Filter, FilterIndex, RestoreDirectory and FileName live on that base while ShowDialog comes from its own base, CommonDialog, so one routine covers both buttons. The input handler keeps creating its own dialog in a using block. The output handler uses saveFileDlg, which is probably a SaveFileDialog component already on the form, so the form owns it and there is nothing to dispose here. The catch that falls back to the default folder stays as it is, so an empty output field still opens the dialog. The designer must subscribe btnChooseOutputXML.Click to the new handler. A window test should click the output button, answer the dialog with a file path, and check that txtMoneyOutputXML ends up holding that path. It should do the same for the input button.